The embedded-resource helper builds the "Com.Lego.Flipper.Windows." resource name in two separate places: once when opening a stream for a single path, and once when listing a folder. Both should produce the name from one shared rule so they can't drift apart.

Right now the method that opens a resource stream prepends "Com.Lego.Flipper.Windows." to the path and swaps slashes for dots. `List` builds its prefix on its own: it trims slashes from the folder, swaps slashes for dots, wraps it in the same namespace string and appends a trailing dot. The two rules agree today. But if the namespace prefix or the separator rule ever changes, one side could be updated and the other forgotten. A listed name would then no longer open, which is a quiet failure, because the stream lookup returns null rather than throwing.

I'll add a small private static helper that turns a slash path into a resource name, and call it from both places. For `List`, I pass the trimmed folder with a "/" appended, so the trailing slash becomes the trailing dot. That keeps the prefix identical to what it is now, including for nested folders. An empty folder is the one tricky case. The old code gives "Com.Lego.Flipper.Windows..", and the new code gives the same string, so the behaviour stays put. A test should check that every name `List` returns for a folder opens to a non-null stream when joined back with that folder.